The results manager form does not line up with the shared TTUI.iTTPhoenixChild child-form contract. Its ShowAltForm, ShowSubForm and StatusChange events use parameter lists that differ from the contract's. Its RequestClose and ShowingAgain members are not tied to the interface, so the host shell cannot treat this form like the other child forms. The form should match the contract exactly so it compiles against it and the host can close it, show it again and receive its status updates through the interface.

Today frmResultsManager declares ShowAltForm with a form ID enum, a modal flag and a message object. ShowSubForm takes an ID and a message, and StatusChange carries only the state enum. RequestClose, which saves and updates the course, and ShowingAgain, which logs a view trace, are plain public members with no Implements clause. The sibling forms (polling manager, narratives, course and question list bases, participant editor, results manager 2) are all being moved to one contract. ShowAltForm and ShowSubForm each take a single Form. StatusChange takes an eTTStateType plus a text string. RequestClose, ShowingAgain and DisplayHelp are interface members. This form has to follow, or the class won't satisfy the interface.

I'll restate the three event signatures to match and add Implements to RequestClose and ShowingAgain. Their bodies stay as they are. I could declare the events using the interface's delegate types, as frmResultsManager2 does, but spelling out the parameters matches how this file already reads. Anything that raises these events with the old arguments will break at compile time, so I still need to check RaiseEvent sites in this file. The interface may also require DisplayHelp or help-link members here, which I'll need to confirm. A test should check that the form can be used as an iTTPhoenixChild and that RequestClose through the interface still saves and returns true.